Name list parsing breaks on machines whose locale uses a comma as the decimal separator. Frequencies such as 2.629 are read wrong under de-DE and similar cultures. Reading the bundled distribution files should give the same numbers whatever the user's regional settings are.

The loader splits each data row and converts the frequency and cumulative frequency columns with Convert.ToDouble, which has no format provider. That means it uses the current culture. The data files are written with a period as the decimal point. Under a culture like de-DE the period is a group separator, so "2.629" probably parses as 2629 instead of 2.629, and nothing fails loudly. The fix is to pass CultureInfo.InvariantCulture to both ToDouble calls. Forcing the thread culture at startup would also work, but it would leak into the rest of the application. The rank column goes through Convert.ToInt64 and holds plain integers, so it likely needs no change.

The existing test already checks that female[1].Frequency is 2.629. I'll extend it to switch CurrentCulture to de-DE, reread "dist.female.first", and check for the same value. The original culture must be restored in a finally block so other tests aren't affected.